The health/level meter misbehaves in a few ways. While its level eases toward the target it rebuilds its texture every frame, and the old textures are never released, so GPU memory grows during every ease. The flash effect is also wrong. Red steps at a slightly different scale from green and blue, which shifts the hue. The blue step size is decided by the green channel. Once a flash has darkened, it never finishes. The meter should free each texture it replaces, and the flash should brighten and then darken evenly across all three channels before settling back on the start colour.

When displayCount is still easing toward count, the meter assigns Texture = GenerateMeter(Texture.Height) every frame and once more when the easing stops. The previous Texture2D is simply dropped. Graphics resources are not reclaimed promptly that way, so a long ease leaks one texture per frame. I'll call Texture.Dispose() just before regenerating. The new size is still taken from Texture.Height, which then reads the disposed object, so I want to confirm that a disposed Texture2D still reports its dimensions. Failing that, I'd capture the height first. I prefer disposing here over caching one texture and rewriting its pixels, because GenerateMeter already returns a fresh texture and I don't want to restructure it.

The flash logic appears twice: once in the path that uses graphics.Viewport, and once in the Draw path that uses sb.GraphicsDevice.Viewport. Both copies have the same three faults, so both need the same edits. First, dB is chosen by testing StartColor.G < 128 while scaling by StartColor.B. A colour with low green and high blue therefore gets a blue step above 11, and the reverse case gets a full step it shouldn't. The test should be on B. Second, the red channel is rebuilt as (R ± dR) / 256f while green and blue use 255f. Converting back to a byte shrinks red a little on every step, so red brightens more slowly and darkens faster, and the tint drifts. All three should divide by 255f.

Third, the darken branch resets to StartColor when any channel reaches 128 or below, but then sets darken = true again. The flash therefore never finishes, and every later frame goes back through the darken branch. I'll set darken = false so the colour comes to rest on StartColor until something starts a new brighten. Note that the stop test uses OR across channels. For a saturated start colour such as pure red, a zero channel already sits at or below 128, so darkening will reset almost at once. That behaviour isn't part of this fix, and I'm leaving the comparisons as they are.

For tests, the key behaviour to pin down is disposal. Hold the meter's first texture, set Count so an ease begins, draw once, and assert that the held texture IsDisposed. The existing assertions that displayCount reaches the target should still pass. It would also be worth checking that after a flash the meter returns to StartColor and the darken flag is cleared, and that brightening one step moves each channel by the same amount for a grey start colour.